Some local variable names in the chart and PDF code are misleading. The loop over `HeaderModes` calls each item `serie`, though it is a header mode. I want names that say what each value is, so the code reads clearly, with no change in behaviour.

In the chart header drawing, the loop over `HeaderModes` names its loop variable `serie`. Each item is one mode entry: it supplies a `Color` for the legend rectangle and a `Text` drawn beside it. The entries are laid out in columns of `n` = 5, each column 80 points wide. The name `serie` suggests a data series, which misleads anyone reading the layout math. Two related spots have the same problem. In `GetResourceFile`, `localOrder` holds a file path. In the page header code, `pgNumText` holds the header paragraph, not a page number.

I am choosing plain renames over any restructuring. The goal is readability only, and the loop, the layout arithmetic and the canvas calls all stay exactly as they are. Each rename must cover every use within its scope so the code still compiles. No new test is needed. An existing render of the legend and header should produce identical output, and that is worth checking once.